The panorama thumbnail item keeps its data in a field named m_vPanoramaPath, but that field holds a whole PanoramaImage record, not a path. The name misleads anyone reading or changing the class. Give the field a name that matches what it holds, with no change in behaviour.

The class stores a PanoramaImage in a private field called m_vPanoramaPath. SetImageData assigns it, and SetUIData reads panorama_img_small from it to start the coroutine that loads the thumbnail into m_pImage. Click_SetPanoramaMain_Button reads panorama_img from it to set the main panorama texture. The field holds the full record, which carries both the full image and the small image, so the "Path" suffix is simply wrong. I am renaming it to m_vPanorama. I prefer this to renaming the type or adding a path property, because the field's type already says what it is and the suffix only adds confusion.

The field is private, so the rename stays inside this class. The comment in Start names the field when it warns that SetImageData must run before Start, and that reference has to change with it. The ordering dependency itself stays exactly as it is: if InitInterface does not call SetImageData first, the field is still null. SetImageData keeps its name and signature, so callers are untouched. No test needs to pin down new behaviour, and a compile check is enough. A quick look for serialized or reflection-based access to the old name is worthwhile, though a private, non-serialized field is probably safe.